The plan save test only lays products and a strip, so a saved plan holding a medallion or a creative tile is never checked. The test should also place both and confirm the files and XML entries they produce. The setup steps it needs exist only privately in the pattern tests.

Today PatternTests keeps its own private static helpers. Entry waits until a list holds a child of a given name and returns its Toggle, because Find would make a blank one. OpenPanel opens a bottom panel through BottomButtonValueChange. On makes a toggle that is already on. The left-button click, which adds button 0 to Input.ButtonsUp, steps once and clears it, is written inline twice. PlanTests.SavePlan now has to open the medallion panel, pick "ph01", apply it, click to place it, and click a wall in change-model mode. Copying these helpers would duplicate them, so I move them into the shared RoomTest base as protected static and add a Click helper for the repeated button sequence.

PatternTests then drops its copies and calls Click() where it had the inline steps. The plan test should pin down the extra saved images, the medallion's modename and image attributes in plan.xml, and the Product0 and Pinhua0 entries in paving.xml. It should also pin that plan.xml has no Product0 element, since the 7.0 format only names the creative tile in the product list.